The VRS repository publishing and profile-sync code carries leftover local variables that are computed and then never read. These include the machine, domain and user strings joined into a value labelled for hashing, an unused training-data folder path, and a redundant string reset before a loop. They generate compiler warnings and mislead readers into thinking user identity feeds into publishing. They should go, with behaviour unchanged.

In two publish routines, one iterating `files` and one iterating `profilesToPublish`, the code reads `Environment.MachineName`, `UserDomainName` and `UserName` and concatenates them into `forHash`. As far as I can tell, nothing in those methods consumes `forHash` or its parts. In the profile-download routine, `strFolder` is assigned from `VRSRepositoryUtilities.TrainingDataFolder` and never read. Only `profilesFolder` drives the directory check. Before the loop over `deletedFileInfos`, `fileToDownload` is set to `string.Empty`, but each iteration immediately overwrites it through `CombineWithinFolder`, so that reset is dead too. I should confirm `fileToDownload` isn't read after the loop in a way that depends on the empty value when the loop body never runs. The `Length > 0` guard means at least one iteration happens, so it shouldn't be.

Deleting these lines is the right scope. Wiring `forHash` into some hashing would invent behaviour nobody has asked for. The `Environment` getters and the `TrainingDataFolder` property are probably side-effect free, but it's worth a quick look that the property doesn't create the folder. If it does, dropping the read changes behaviour. No other files need edits. The useful check is that a clean build has no unused-variable warnings here. Publish and deleted-profile sync should still produce the same results.